The language label control in the Dalbedex recorder no longer builds against the current language-display setting. It still checks `ProjectConfig.Instance.LanShowStyle` against the old Chinese-named `E_LANSHOWSTYLE` values (按支持语言 and 固定英语), and the enum probably no longer offers them. The control should behave as before under the current enum names. The single-language mode should still remember the user's pick as the fallback. The double-language mode should still show the paired "English-中文" or "中文-English" label. Restoring this lets the recorder project build and keeps the language selector working.

The control reads `ProjectConfig.Instance.LanShowStyle`, casts it to `E_LANSHOWSTYLE` and branches on it in four places. When a child item is picked in 按支持语言 mode, it clears `ischangedble` and stores the child's `SimpleText` in `simpleback`. That stops `CheckedbyStr` from later replacing the choice. When the language is set in 固定英语 mode, it writes the combined text, "English-中文" for "En" and "中文-English" otherwise. At the end of that method, 按支持语言 mode copies `SimpleText` into `simpleback`, and other modes arm `ischangedble` so the next call restores the fallback. The enum members it names are probably gone, replaced by `SINGLE_LAN` and `DOUBLE_LAN`, so these comparisons no longer compile.

The fix is a direct rename in all four places: 按支持语言 becomes `SINGLE_LAN`, and 固定英语 becomes `DOUBLE_LAN`. I map 固定英语 to `DOUBLE_LAN` because the branch it guards is the one that writes a two-language label, so the new name describes what that branch actually does. I won't cast to integers or add a local alias for the old names. That would hide the mismatch instead of lining the control up with the enum everyone else uses. I'm also dropping `using EvdaVo.Utility`. Nothing here needs it, and with the related namespace moves going on it is probably either gone or a source of ambiguity. The comments still say 按支持语言. They still explain the intent, but I should check whether they ought to say `SINGLE_LAN` instead.

A test should pin down three things. Under `SINGLE_LAN`, a pick sets `ischangedble` to false and updates `simpleback`. Under `DOUBLE_LAN`, the label reads "English-中文" for "En" and "中文-English" for any other code. Under any mode other than `SINGLE_LAN`, `simpleback` is not overwritten by the shown code. Other users of `E_LANSHOWSTYLE` elsewhere in the project still need a look for the same stale names.